Signing data with the token in the TradeDemo form does not return the real signature length. The buffer copied back after a signing call is sized from a length the native routine never updates. The demo should get back exactly the signature bytes the token produced.

Right now DCToken_SignData is declared with its last parameter, lpdwOutDataLen, passed as a plain int by value. Judging by the name, the native routine expects a pointer to a length it can read and write. So this.outlen goes in as a value, the routine cannot report how many bytes it wrote, and after a zero return the form allocates array2 from whatever this.outlen already held. The length, and probably the call itself, are therefore wrong. I'll declare the parameter as ref int so the marshaller passes a pointer, and the routine can then write back the real signature size.

Because the call also reads that value as the buffer capacity, I'll set this.outlen to 256 right before each call. That matches the 256 bytes the form zeroes and copies into this.output. Resetting it every time also keeps a shorter length from an earlier signature from limiting the next one. The rest of the success path stays the same. A test should sign sample data, then check that array2's length equals the length the token reported and that DCToken_VerifySignData accepts the result.